When a transport item's comment already contains Windows-style "\r\n" line breaks, the comment memo on the transport edit form shows doubled or garbled line breaks. Comments should appear with correct, single line breaks whichever line-ending style they were stored with.

Right now the form loads `currentItem.Comment` into `txtComent` by replacing every "\n" with "\r\n", because the comment assumes stored breaks are always bare "\n". That assumption fails when a comment is stored with "\r\n" already: the "\n" inside each "\r\n" gets expanded again, giving "\r\r\n". The memo then probably shows an extra blank line or stray character at each break. A null comment still becomes an empty string, and that part is fine.

I want to normalize first and then expand: collapse "\r\n" to "\n", then turn every "\n" into "\r\n". That handles bare, Windows and mixed endings in one expression, with no check for which style is present. Checking whether the text contains "\r\n" and skipping the replace would fail on mixed text. Lone "\r" stays as it is, which I accept. I also update the comment to match. A test should load comments with "\n", "\r\n", mixed endings and null, and check that the memo text has exactly one "\r\n" per break.